The fact sheet report method in the MI data access layer is hard to follow. The view read from the "TempInsurerTable" parameter is named as if it held products. The string that opens a bracket and the product join fragment added to every query have names that say nothing about what they do. A comment points to a fixed line number that no longer matches anything. The brochure and decrypted path reads also have a cast that does nothing. Please make the names and comments match what the code does. The SQL it builds and its results must not change.

Right now ProcessReportData loads the "TempInsurerTable" parameter into a DataView called productView. It builds an insurer temp table from that view. It then uses the view's Count to decide whether the first SELECT over UXProdMast closes its opening bracket through the insurer join or through a trailing " )". A second DataView, dvProds, holds the real product list. So the name productView points a reader at the wrong thing. That is risky in a method where the only difference between two branches is which filter exists. I am renaming it insurerView everywhere it appears: where it is declared, loaded, counted, passed to CreateTempTable, and tested in the two early-return checks.

The two string locals are just as unclear. noOfSteps is set to "(" when products exist and never means a number of steps. I am calling it joinOpen. From what I can tell it is probably never read afterwards, and I want to check the rest of the file before I decide whether it should stay. endingInfo holds the INNER JOIN to TempProductTable aliased as C, and it is appended to nearly every later query: product info, product groups, funds, premium modes, additional info, riders, the three charge tables, the cash flow rule lookup, and both cash flow loops. I am calling it productJoin, because it is the product filter and not general "ending" text. The comments that mention it need the same name, or they will describe a variable that no longer exists.

One comment says the opening "(" is closed "by line 379" when there is no insurer join. A line number goes stale the moment anything above it moves, and it already points at nothing useful. I am replacing it with a reference to the " )" appended a few statements below, which is where the bracket really closes. The note that a product-only filter puts its join outside the brackets stays as it is.

brochurePath and decryptedPath are read with processParameters.Item(...).Value cast to object before ToString. Value is probably already typed object, so the cast changes nothing. The existing comment says a missing parameter causes a NullReferenceException that the SystemException handler wraps. That stays true without the cast, so I am dropping it. If Value turns out to have a narrower type, it is worth checking that calling ToString directly still calls the same method.

I considered tidying more while I am here. That includes adding parameters to the CashFlowRuleId concatenation, removing the repeated date formatting, and looking at prodTempTable being overwritten by the insurer temp table. Each of those could change the SQL text or the behaviour, so this change is limited to names, the stale comment, and the redundant cast. Every query string has to come out exactly the same as before.

Because this is meant to change nothing, a test should check the generated SQL and the result for each filter combination: insurer only, product only, both, and neither. Insurer only and neither must still return the empty "FactSheetDataSet". The other two must produce the same query text, with the product join in the same place, including the bracketed first SELECT. A missing BrochurePath should still end in the wrapped exception.